Many classes in the Sdk.Ebx namespace spell pointer-reference fields, properties and casts as Sdk.PointerRef, while the surrounding code just writes CString and other types. The wanted outcome is one consistent, shorter spelling for PointerRef across these classes, with no change in behaviour.

Today FontStyleData declares its _FontStyle backing field and FontStyle property as Sdk.PointerRef. Its Equals override casts both sides to Sdk.PointerRef before comparing them, after it compares Name as CString. Other classes do the same: FBUILabelElementEntityData, the Rime text and svg classes, FontEffectData and a few curve and image holders. Because they all live in namespace Sdk.Ebx, the bare name PointerRef probably already resolves to Sdk.PointerRef through enclosing-namespace lookup. If so, the qualifier only adds noise. I drop it everywhere rather than adding a using alias, which would add clutter and not remove it.

The risk is a type named PointerRef inside Sdk.Ebx itself, or reachable through a using placed inside the namespace Sdk.Ebx block of some file. Either one would silently win over Sdk.PointerRef, so I still need to check for that across the project. The attributes, FieldIndex and hash values stay exactly as they are. To pin this down, the project should compile, and Equals on two FontStyleData with the same name and same reference should still return true.